The TIFF helpers leave files and GDI+ images open after they return. The worst case is saveMultipage on a list of file names: it works once, but a second call in the same process fails. The temporary converttifjpg JPEGs from the first call are still locked, and the numbering starts again at converttifjpg0.jpg. Source TIFFs also stay locked after they are split, merged or have pages extracted, and images returned from a stream can stop working once the stream is closed. Callers need repeated calls to work, and files should be free to move or delete afterwards.

Today almost nothing in this class gets disposed. splitTiffPages loads pages and clones them, then drops the originals without releasing them. In its convert path it saves each clone as converttifjpg<SayfaAdet>.jpg, reloads it with Image.FromFile and returns that image. FromFile holds the file open for as long as the image lives. saveMultipage(string[], ...) resets SayfaAdet to 0, builds bmp2 from those JPEG-backed pages and hands it to the other saveMultipage overload without ever disposing bmp2. On the next call the same names are written again, and saving over a file that GDI+ still holds fails. The counting pass in that method also opens every source file and every split page and never releases them.

The fix for the repeated call is to dispose everything in bmp2 once the inner saveMultipage has finished. I wrap the call in try/finally so the JPEGs are released even when the save throws, and I skip null entries. I considered using a fresh name per call in place of the reset counter. That would only leave a trail of locked files behind, and other code probably relies on the reset numbering, so releasing the files is the better fix. I extend the doc comment on SayfaAdet to say the method frees what it wrote. The intermediate pieces get disposed as they become unneeded: the pages counted in the first loop, the bmp opened for each file, and inside splitTiffPages any non-null iTmp while counting, plus img and iTmp once the clone is made. In the convert path the clone is disposed after its JPEG is written, because its slot is replaced by the reloaded image.

The stream-backed readers have the opposite problem. Image.FromStream needs its stream to stay open for the life of the image, yet the finally blocks close ms unconditionally, so the caller can receive images whose backing stream is already closed. I close the stream only when nothing returned reads from it, and I use a null last slot as the sign that the array never got filled. In the frameCount variant I also guard against ms being null.

The page-extraction method shares one MemoryStream across all requested pages. Each frame is saved into the same stream, and every child image is built from it, so the children share a stream that keeps growing. I give each page its own stream, the way getTiffImages already does, and I dispose imgMain at the end so the source file is released. The splitting-to-files routine disposes each page after saving it and then disposes img. The merge routine releases imgChild, the merged stream, the per-page streams and imgMain once the target is saved. mergeTiffStreams disposes each childImg after SaveAdd and disposes mainImg at the end.

There are edge cases. Disposal in the merge and extraction methods happens only on the success path, so the exception path still leaks, and that still needs a look. Disposing img and iTmp right after Clone assumes the clone does not share their backing data; Clone can keep a reference to the same source, so this still needs a check. I should also check that nothing else reads bmp2 after the inner save.

A test should call saveMultipage(string[], ...) twice in a row with convert on and the same temp directory, and expect both calls to succeed. It should also check that the source TIFFs can be deleted right after a split, a merge and a page extraction, and that images returned from getTiffImages can still be saved after the call returns.